When a roadway's current condition indexes are predicted, the roadway path dates each index history by the day the row was added, not the day the inspection happened. Every other asset type uses the inspection date when there is one. A roadway index recorded long after its inspection therefore shows little or no deterioration on the predictive curve. Roadways should deteriorate from their inspection date, and fall back to the added date only when no inspection date is recorded.

In the roadway branch that builds `IAssetIndexHistory` objects for current indexes, `TempIndexHist.InspectionDate` always comes from `dr["ADDDTTM"]`. A comment there even notes that this differs from the other branch, which prefers INSPDATE. That date probably drives how many years along the predictive curve the index is placed. So a roadway history loaded today with an older inspection date is treated as fresh. That is the bug: the curve years come from the wrong date.

The fix is to match the other branch. I keep ADDDTTM as the default and replace it with INSPDATE when that column is not `DBNull`. This keeps rows with no inspection date working as they do now. I could drop ADDDTTM and read INSPDATE alone, but INSPDATE can be null, and the plain cast would throw on those rows. The comment also needs updating so it no longer describes the old behaviour as intended.

The test should pin this down from start to finish. It sets `ServerApplication.Today` to 2026-12-13. It registers an event handler (`Converter.CastToString`) so the curve formula resolves to a curve named after the asset class. It then defines a two-point curve, (0,100) and (20,20), and creates a roadway with an inspection completed 2022-05-01. Last, it adds a ConditionIndexHistory row with InspectionDate 2022-05-01 and IndexValue 80. The assertion from `GetCurrentIndexes` should show IndexValue=80, the curve name, and DeterioratedValue=64. Dated from the row-added date, the value would barely move from 80, so the test fails under the current behaviour.